When a service desk is exported and imported into another partition, its tickets lose their category and custom field values. A ticket filed under Network > WiFi > Guest with a Location field should keep that category path and that field value after the move.

The trouble is across the export/import path, not in this test class. Today the export path calls GetServiceDeskDefinition, and category rows are inserted with a ref of the desk ref plus "||" plus the node id. On import the tree is rebuilt by splitting codes on STAGE_REF_JOINER, so ids in the ref probably never line up with the captions the desk export carries. The plan is to switch to ExportServiceDeskDefinition, to write the sanitized caption into the ref, and to split on a single "|". A "||" code then yields empty parts, which the comment says splits alike, but that still needs a check.

In this file I only widen Dialog and Prompt from private to internal. The export test in the other test class needs them to build Network > WiFi > Guest through the real category dialog rather than writing rows by hand. The test should confirm that ticket One, in the new partition, reads "Network > WiFi > Guest (Guest)" from vSDCategoryTree. It should also confirm that One's Location custom field holds "Floor 2".